The harvest code in the animal pen (ChuongVatNuoi.thuHoach) and the perennial tree (CayLauNam) works out the same thing, the number of units a harvest adds to the depot, but each stores it under a different opaque local name ("ss" in one, "slMua" in the other). The pen also keeps the spawned harvest effect in a variable called "dn", which says nothing about what it holds. I want both harvest paths to read consistently and clearly, with no change at all to amounts, capacity checks or effects.

In thuHoach the pen adds sanluong and sanluongphan, each raised by the pen's stored level minus one. It stores the sum in "ss" and compares PlayerPrefs "succhua" plus that sum against "succhuamax". If the total is over the limit it shows the not-enough-space message and leaves the state alone. Otherwise it passes the sum to tangKho, sets the state to "doi", credits the products, and instantiates the hieuung effect into "dn", destroying it after 3 seconds. The tree does the same depot arithmetic in "slMua", a name that reads like a purchase count, not a harvest yield. Nothing is broken. The problem is naming: the same concept has two different cryptic names, so cross-checking the two capacity checks is harder than it should be.

I'll use one name, slsp, for the harvested product count in both files, and rename the pen's effect object to "effect". I won't pull the level-plus-yield arithmetic into a shared helper here. The two formulas differ (the tree adds 2 when dungphanbon is set), and a helper would mix a refactor into what should be a pure rename. Every use of the old names must change together: the declaration, the tree's two branch assignments, the capacity comparison, and the tangKho call in each file, plus both the Instantiate and Destroy(…, 3) lines for the effect.

Behaviour has to stay the same. A check should confirm that with sanluong 3, sanluongphan 1 and level 2 the pen still adds 6 to the depot. It should also confirm that a harvest which would push succhua past succhuamax is still refused whole and leaves the state at "thuhoach". The tree still needs its fertilised and unfertilised totals checked against the old values too.